The controller's favorite-contact cache is sometimes there and sometimes null. Init creates it lazily, and every lookup, removal, clean-up and reset first checks whether it exists. Work done before Init quietly does nothing: lookups return nothing, removals report false, and a cache reset leaves the stored XML content in place. That makes behaviour depend on call order and clutters the code. The cache should exist for the controller's whole lifetime, and every operation on it should always run.

Today Init creates m_CachedFavorites only when it is null. CleanUp clears it only if it is non-null. GetFavoriteFromCache returns null and RemoveContactFromFavoriteCache returns false when the field is null. CleanFavoriteCache skips everything when it is null, including resetting m_XmlContent and the debug log line. Access in GetFavoriteFromCache, RemoveContactFromFavoriteCache and CleanFavoriteCache is synchronized on the dictionary's own SyncRoot. That is fragile if the field can be null or reassigned, because two threads could end up locking different objects, or one could see null just before Init assigns it.

I want the dictionary to be a single instance that never changes. Before I rely on that, I need to confirm the field's declaration gives it a value, ideally as readonly, and that nothing else in the class sets it to null. Once that holds, the lazy creation in Init is redundant and I drop it. I also remove every null guard, so each cache helper always locks and works on the same object. I prefer this to keeping the guards "just in case", because the guards hide call-order mistakes. They also make CleanFavoriteCache skip clearing m_XmlContent, which looks like an accident rather than a decision. One visible side effect is that the "FavoriteCache geleert und zurückgesetzt." debug message is now always written when debug logging is on.

Tests should check four things. GetFavoriteFromCache and RemoveContactFromFavoriteCache work before Init without throwing, returning null and false on an empty cache. CleanFavoriteCache before Init still clears m_XmlContent. Running CleanUp and then Init again reuses the same dictionary, and entries added afterwards can be found again by lower-cased contact id.